Asking for a file's path relative to a directory goes wrong if the directory is written with a trailing separator (root plus separator), or if the directory does not actually contain the file. The first case should give the same answer as without the separator. The second should be rejected clearly, not return a meaningless path.

How the method works now: after checking that both arguments are absolute, it walks `path` upward with `Path.GetDirectoryName`. Each step prepends `Path.GetFileName` to `relPath`, and the walk ends when `path` matches `dir`, ignoring case. Because the walk goes by `GetDirectoryName`, the matched value carries a trailing separator only when it is a bare root. So a `dir` such as root plus separator never matches. The same happens when `dir` is not an ancestor at all. In both cases the walk probably runs until `path` becomes null, and the method returns a bogus result without complaining.

My fix is to normalise `dir` once, up front. I trim trailing separators, both primary and alternate, but only when `dir` is longer than its `Path.GetPathRoot`. That keeps a bare root like `C:\` or `/` intact, since it legitimately ends in a separator. After the walk, a null `path` means no match was found, so I throw `ArgumentException` instead of returning. I prefer trimming the input to comparing against a second form of `dir`, because the loop stays untouched. Tests should cover three cases. The separator-suffixed root must give `d1/d2/c.log`. A sibling directory must throw. The existing equal-paths case must still give an empty string.